Two behaviours have no tests today. A box selection dragged up and to the left should still span from the press point to the release point and select the components inside it. A solo-mode button set to the no-solo state should hide itself and clear its checked flag, then reappear when the state changes again. Tests should pin both down so regressions are caught.

Box selection is easy to get wrong when the drag runs against the axes. If the code builds the rectangle from the press point plus a width and height, or assumes the release point is the bottom-right corner, an up-left drag gives a negative or empty rectangle and selects nothing. So I set up a WiringView in a ViewHost of 800 by 400 with PortsVisible off, so no port gets in the way. I add one Box at (400, 200) and drag from (700, 380) to (100, 20). That rectangle holds the box only if it is normalized from both points, so IsSelected(a) must come back true. I probably need the WiringSite double already in this test class, and I should check that host.Drag sends press, move and release in that order.

For SoloModeButton I set GoneWhenHidden and start in SoloState.Solo, so there is a checked state to clear. Moving to NoSolo should give Visibility.Gone and StateChecked false. Moving on to NotSolo should make it Visible again. That last step catches the hidden state sticking after the button has been hidden once.